The options-menu test in the shell jobs tests does not act like a player. It fires button handlers directly and writes the volume sliders' values straight into the controls. So it never checks that a touch on the screen reaches the right button, or that dragging a slider's knob changes the volume. A broken hit test, an overlapping button or a dead slider collider would still pass. I want the walk from the main menu through options, language, help and credits, and the settings surviving a restart, driven by real touches and drags through the game's input.

Today the options test reaches buttons through Buttons.Press, which finds the component and calls EvBtnUp on it with a made-up ray. The test also sets coOptions._SliderSfx.Value and _SliderMusic.Value by assignment. Each step proves that a handler does its job. None of them proves that the game's input finds the control: there is no screen position, no raycast against a collider, and no down/move/up sequence. The slider assignment skips knob dragging entirely.

I want the test to put a finger on the screen. The plan is a small helper that takes world points on the dialogs and turns each into a screen point with GUICamera.singleton._GUICamera.WorldToScreenPoint. It feeds each point as one touch through Input.SetTouches: Began on the first point, Ended on the last, Moved in between. The engine runs one frame per point. Afterwards it clears the touches and runs one more frame, so no stale touch carries into the next step. A tap is that finger pressed and lifted at the button's position. Before touching, the tap helper asserts that the dialog and the button are both visible and names them in the message. Otherwise a hidden button would just absorb nothing, and the failure would show up later as an unexplained timeout.

The drag goes from the knob's position toward the target. The distance is (target − current value) × _MaxDeltaX along x. The first move is tiny, 2% of the way, so the slider grabs the knob before it travels. Then the finger moves to the end and lifts there. Because this goes through screen-space rounding, the volumes will only be close to 0.25 and 0.5. I assert them to three decimals rather than exactly. After the restart I compare the sfx volume against the value read just before restarting, so persistence is checked exactly. The music volume is checked to three places.

For touches to mean anything, the host setup has to lay the GUI out on screen. Buttons need separate positions so a touch finds the one under it. Each dialog's non-slider components go into columns of seven from the top left. Sliders are left alone, because they keep their own rows. Each volume slider sits under its own row object right of the buttons, at different heights for sfx and music. Its knob also needs a BoxCollider as _Collider, since a finger can only drag what a ray can hit. Probably the default box size on the knob is enough. That is worth confirming if a drag misses.

One edge case matters. The test checks that a second button pressed before the language fade ends is not taken. With real taps, each tap spends several engine frames. I still expect the help tap to land while the fade is up, but that assumption needs a look if the fade turns out shorter than a couple of frames. The other Buttons.Press calls in this test become taps too: options from the menu, back buttons, the control type, and the Russian language entry.

The test should therefore pin down several things: the control type flips after a tap; both volumes land near their targets after a drag; the language switches texts and font; help and credits open and return to options; and after Back and a restart the settings, control type and saved language all hold.